The character editor finds each body part's tab, its child on the character, its entry in bodyParts and its color panel by bare numbers scattered through Manager. Hat, hair, eyes, mouth, head, body, both hands, right leg and ears use literals from 0 to 9. Wings, tail, left leg and nose already go through named indices. Reordering the parts means hunting down every literal in several files, and one missed spot silently edits the wrong part. I want every part's slot defined once, by name, without changing which part sits at which slot today.

Right now Manager relies on one rule: a part's tab index, its child index on the character, its slot in bodyParts and its color panel index are all the same number. For ten parts that number is written as a literal. Hat is 0, hair 1, eyes 2, mouth 3, head 4, body 5, handL 6, handR 7, legR 8 and ears 9. Wings, tail, legL and nose already use wingsIndex, tailIndex, legLIndex and noseIndex. The literals turn up in the button lookups on tabs, the GetChild calls that fill the part transforms, the PlayerPrefs layer restore, ResetLayerOrder, the fallback ActiveCurrentTab(0), and in other parts of the partial class: ChangeLayerOrder, the branches of ActiveCurrentTab, and the layer restore from saved character data. The comment in ChangeLayerOrder even admits that reordering means updating both the literals and the fields.

The problem is the mix. The rule is stated in comments, but nothing ties "4" in one file to "4" in another. Anyone who moves the head slot has to find every bare 4 that means head and leave alone every 4 that means something else. Those ones are easy to mix up with part slots, because GetChild(0) on a color panel picks the first toggle and currentCharacterData[43] is a column in the save format. Getting it wrong causes no error. It just recolors or relayers a different part.

I'll give the ten remaining parts named slot indices in the same style as wingsIndex: hatIndex, hairIndex, eyesIndex, mouthIndex, headIndex, bodyIndex, handLIndex, handRIndex, legRIndex and earsIndex. I'll use them everywhere a literal stands for a part slot. An enum would need a cast at every tabs, bodyParts and GetChild call, since they all take an int. Looking parts up by GameObject name would add a dependency on scene naming that doesn't exist today. Named ints match what the code already does for four parts and don't change how anything is indexed. Each one must take exactly the value of the literal it replaces, so behaviour is identical. Whether the existing four fields should also become constants, and where they all live, still needs a look at their declarations.

Some numbers must stay literal. currentCharacterData indices such as 43 to 47 are positions in the saved data, not slots. GetChild(0) on a colorIconPanels entry selects the first toggle. The PlayerPrefs key strings like "hatLayer" must stay as they are so existing saves still load. The fallback ActiveCurrentTab(0) does mean the hat tab, so it becomes hatIndex.

The ActiveCurrentTab doc comment matters here. Each branch is an independent if on equality, not an else chain. If two slot values ever collide, both branches run and the later one wins, which is easy to miss once the values are hidden behind names. I'll reword that comment and the ones in ChangeLayerOrder and the startup code so they say the slot constants are the single source. Then I'll search the rest of Manager's partial files for any leftover bodyParts[n], tabs[n], colorIconPanels[n] or GetChild(n) that refers to a part.

A test should pin each named slot to its current value (hat 0 through ears 9, including handL 6 and handR 7) and check that all fourteen slot indices are distinct. It should also check that each index is within range for tabs, bodyParts and the character's children. In a scene-level check, the child at each index should be the expected part and the matching button set should come from the matching tab. After ResetLayerOrder, each part's sortingOrder should equal its own default, which catches any swapped pair like the two hands.